In the GraphScopes code that splits a scope into numbered pages, the insertion position is kept in a variable named `i2`, which says nothing about its purpose. It should get a name that tells a reader what it holds, with no change in behaviour.

Splitting a scope works in a few steps. The original scope keeps the first page's members. Then `order.IndexOf(scope)` finds where the scope sits in `order`, and a copy titled with " 1" is written into that slot. Each later page is inserted at that position plus its page offset. The name `i2` hides all of this. It looks like a leftover second loop counter, yet it holds the original scope's position in the list. I am renaming it to `index`. It is the only index into `order` that this method keeps, and its uses are close to where it is declared, so a longer name adds little.

Nothing else moves. The title copy still goes into the found slot, and later pages still land at `index + p`, so they follow it in page order. The inline conditions are still copied by member. The same sort of naming cleanup is being done in other editor files, but each rename is local to its method. Existing tests of scope splitting should pass unchanged, and no new test is needed.